The camera sizing switches on raw numbers such as 4, 9, 10 and 18 for the screen aspect. What each number means is unclear, and they can silently fall out of step with the checker. The cases should name the aspect ratios they handle so the mapping reads plainly and stays correct.

Right now CameraOnScreenAspect switches on the value of ScreenAspectChecker.GetScreenAspect() against the integers 4, 9, 10 and 18. It maps them to sizeFor_4_3, sizeFor_16_9, sizeFor_16_10 and sizeFor_18_9, and anything else goes to a default branch. Those integers are a convention that nothing in the code spells out. ScaleWithScreenSize uses the same numbers, and PosWithScreenSize uses 4, 9 and 10. The checker exposes a screenAspect type with members Aspect_4_3, Aspect_16_9, Aspect_16_10 and Aspect_18_9, and I'm matching on those members in all three components. That puts the meaning in one place rather than in repeated numbers.

The change only holds up if GetScreenAspect returns that screenAspect type. If it still returns an int, these cases won't compile, and I need to confirm that in the checker. The default branches keep their behaviour, including the comment in ScaleWithScreenSize. The comment above PosWithScreenSize's switch still talks about "codes 4, 9 and 10", which I should reword. Any other callers of GetScreenAspect that compare against integers probably need the same update. A test should pin down that each aspect selects its own size, and that an unlisted aspect falls to the default.